When an evaluation is switched to the asset schedule list (AnlagenspiegelKontoList), the column, prior-year and "davon" options set for the previous evaluation type stay set and get saved with it. They don't apply to the asset schedule list, so stale values pile up and can confuse later use. They should be reset the same way the balance area already is.

Right now, in the branch for NETAuswertungstypHelper == Auswertung.AnlagenspiegelKontoList, the code adds NETAnlagenSpiegelArtHelper to the visible property list. It removes NETBilanzBereichHelper and sets it to BilanzBereich.None, so the hidden area isn't stored. The other evaluation options are not touched on this path: NETDifferenz, NETProzent, NETProzentZurSumme, NETVorjahreSummieren, NETHauptspalteAnpassen, NETProzentZurGruppe, NETDavonPosition, NETDavonPositionVorjahr, NETVorspalte and NETAnzahlVorjahre. Anything the user set earlier still gets persisted.

I'll extend the existing clearing right where the area is reset. Booleans go to false and NETAnzahlVorjahre goes to 0. That keeps the "hidden means cleared" rule in one place and doesn't scatter it across setters. I'll also widen the comment to match. I still need to check whether these properties get hidden from the list elsewhere for this type, and whether any setter has side effects when set to false or 0. A test should switch a configured evaluation to the asset schedule list and check that every one of these values is reset.